The dragon soul screen's quality panel has no test coverage for feeding a crystal to a soul. The behaviour to pin down has three parts. When the player holds no crystal, pressing the feed button must send nothing to the server. When a crystal is held, the press must send a feed request naming the selected soul and a count of one. When the server replies with updated quality experience, the panel's experience label must redraw to match. Without a test, a regression here could silently spend items, or leave the display stale.

The screen tests already drive real UI through a fake item server. Helpers like Souls(server) open the dragon soul list, and UICamera.Notify simulates clicks on named children. What is missing is a scenario for the feed button under CurrDragonSoulRoot/DragonBaseInfoRoot/DragonSoulQuality. I want the test to cover the whole round trip: the UI gates on inventory, builds the request, and handles the reply. Testing the request builder alone would miss whether the label actually updates from a RetDragonSoulInfoClientCmd.

I select the first grid entry, check that the quality panel is visible, and confirm the label reads "0/20". Then I click feed with an empty inventory and assert that server.Read() throws. That is how I express "nothing was sent," though it relies on Read failing when the queue is empty, and I should confirm that it does. Next I push an ADD_DATA item with id 63 and base 3003 through ItemServer.Item, and pump until ItemManager knows about it. I am assuming 3003 is what the screen treats as a quality crystal, and that assumption needs a check against the screen's item lookup.

The second click should produce a message whose second byte is 26. It should decode as AddQualityDragonSoulClientCmd with this_id 9 and num 1, where 9 is probably the soul that Souls seeds. Then I send a reply on DRAGON_SOUL_CLIENTCMD with subcommand 4 and the flag GetDragonSoulInfoType_AddQualityExp, carrying cur_quality_exp 1. I pump until the label reads "1/20". The reply keeps the other soul fields consistent (base 301, level 5, quality 2) so that only the experience change is observed. No production code should need to change if the screen already behaves this way.